The MongoDB provider translates several query expressions and sort lists incorrectly. A negated range (between) or negated LIKE expression is applied as if it were not negated. LIKE patterns only drop leading and trailing percent signs and do a substring match, so "abc%" matches values that merely contain "abc", and inner % or _ wildcards are treated literally. Multi-column sorts end up using the last entry as the primary key. Queries need to return the same rows they would on the other providers.

Right now the range branch builds an inclusive Gte/Lte filter on exp.Column, and the LIKE branch builds a case-insensitive regex from exp.Str with its outer percent signs trimmed. Neither branch checks expression.Not, so a NOT BETWEEN or NOT LIKE returns exactly the rows it should exclude. I wrap each result in Builders<BsonDocument>.Filter.Not when expression.Not is set. The other branches probably handle Not their own way; I still need to check them for consistency.

For LIKE, trimming the percent signs and doing an unanchored search makes "abc%" behave like "%abc%". It also leaves inner % and _ as literal characters. I escape the whole pattern with Regex.Escape first. That function leaves % and _ alone, so afterward I replace % with .* and _ with . and anchor the result with ^ and $. Escaping before substituting keeps other regex metacharacters literal. I keep the "i" flag and add "s" so .* also spans newlines in multi-line values. There is no escape-character support for a literal % or _ in LIKE, and that stays unhandled. Tests should cover "abc%" against "xabc", "a_c" against "abc" and "abbc", a pattern containing a regex metacharacter such as a dot, a value with an embedded newline, and negated variants.

In the sort builder, each new key goes in front of the earlier ones through Combine(new[] { sd, querySort }). That makes the last list entry the primary key. Swapping the order to { querySort, sd } keeps the list order, so [A asc, B desc] renders as { A: 1, B: -1 }. A test should assert that exact rendered document. The comment above the combine describes the old order and needs updating too.